In the share-link helpers GetShareLink and GetBaseShareLink, the local holding the URL template is named baseCashUrl. That name points to cash or payments, but it has nothing to do with them. Anyone reading or searching the code can be misled. The local should have a name that says it is the share URL template. The URLs the helpers return must stay exactly as they are.

GetShareLink and GetBaseShareLink each build a local format string, baseCashUrl, and pass it to string.Format. The arguments are the app id and version read through AY_Data.GetString, the target type from AY_Utils.GetTargetType, the mode, and the level. GetShareLink also appends an escaped rt parameter built from AY_GTA.GetBase64Params. The template only describes the share page path under nfs, so "Cash" is simply the wrong word, probably left over from a similar helper. In a codebase that may also have real payment-related URLs, that is confusing, and a search for cash URLs would land here by mistake.

The fix is a plain rename to baseShareUrl in both methods, so the name matches the method names and the template's purpose. I'm keeping the two template strings and every string.Format argument exactly as they are, so the returned URLs are unchanged. I'm not merging the two methods or pulling the template into a shared constant, even though both use the same base path; that would be a structural change beyond what's needed. Both variables are method locals, so no other code needs to change. A test, if any, should check that both methods return byte-identical URLs before and after the rename for a few mode and level values.